Nearly every place in the boss test scripts that spawns a dust or attack effect calls Initialize on the attack animator with an explicit false for destroyOnHit. That flag is almost never true, so the repeated argument is noise and invites copy-paste mistakes. I want callers that don't care about destroy-on-hit to pass only the damage value, with destroy-on-hit off by default. Existing behaviour must not change, and callers that do want destroy-on-hit should still be able to ask for it.

Today the animator's `Initialize(int damage, bool destroyOnHit)` requires both arguments. In this boss script every spawn helper calls it with `false`, including the zero-damage cosmetic dusts such as `PlayDust4`, `PlayDust5` and the run dust. Several sibling boss scripts repeat the same call many times, for example the rocks setup loops, `Dust2OnPosition` and the charge dust. The boolean carries no information at these sites, so it is boilerplate.

I'll give `destroyOnHit` a default of `false` in the signature and drop the explicit `false` at each call site, this file included. I prefer this to a separate single-argument overload. A default keeps one method body, and any caller that passes `true` still compiles and behaves as before. An overload would only add a second entry point to maintain. Because the default equals the value every edited site passes today, the runtime effect is nothing: the same damage reaches the same flag state. I'm not touching damage values. Zero stays zero and `attackDamage` stays `attackDamage`.

Other scripts call Initialize too, so I need to grep for remaining two-argument calls. Any that pass `true` should keep it, and any with `false` can be simplified the same way. Some files that call Initialize may not be covered here, so they still need a look. I should also confirm nothing invokes Initialize by reflection or through a UnityEvent, where the parameter list matters. A quick play-mode check should confirm that the spawned dusts still deal their damage and are not destroyed on hit.